Several unit tests reach into implementation details rather than observable behaviour. In this file, the backup round-trip test drives the backup file class's read, write, restriction and per-parameter lookup methods directly. These tests break whenever those internals are reworked, even when nothing a user sees has changed. The suite should keep only tests that exercise stable, user-facing behaviour, so that internal refactoring no longer fails the build. The shipped-database test stays as it is.

Today the backup test seeds registers through the client. It writes "SIM-ACT-01" at 0x3DC, -1500 as an SDW at 0x412 and 1 as a W at 199. It then writes a backup to a temp path, reads it back and checks the two numeric values through GetBaseParameterValue. It also checks that 0x500 is not found and that the option parameters restore Area to "12.50" and Name to "ACT1" through SetFileParameter. Finally it checks that CheckFileReadRestriction fails once 0x3DC holds "OTHER" and that reading a missing path fails. Nearly every line depends on the exact method signatures of BackupFile and on fixture state such as parameters, Area and Name. That is the kind of coupling I want out of the suite. I could rewrite the test against whatever shape BackupFile takes next, but that only moves the coupling, so I am dropping it. Its try/finally cleanup of the temp file goes with it.

The same pruning runs across the other test files. The alarm lookup test and the serial I/O contact-name test go. So does the reflection-based stroke-cycle test that invokes the private GetNextCommand, along with its static using of PageEasySetup.TestCommand. The option-dialog helper stops reading the page's dlgOptionSetup field. Instead it waits for a visible DlgOptionSetup among Application.OpenForms and closes it only if one was found. In this file I still need to check whether Encoding, Path, Guid and fixture members like Area and Name are used by the remaining tests, so no unused usings or setup linger. The remaining tests, including TheShippedDatabaseLoadsParametersAndMaintenance, must still pass unchanged.